Search queries built in the service models pass the session ID into the stored-procedure call as a bare token. A session ID that is not purely numeric yields invalid SQL, so searches fail. It should arrive as a proper string literal, and a missing session should still send NULL.

This search method builds a procedure call by concatenation, starting with the procedure name and no EXEC keyword. It appends the result of Utils.GetSessionValue(Sessions.SessionID, "NULL") directly after the user entry ID, with no quoting. That only works if the session ID is numeric. A textual value, such as one with letters or dashes, becomes an unquoted identifier or a syntax error, and the whole procedure call fails. The fix is to wrap the value as a string literal. I can't quote it unconditionally: when no session exists, the fallback is the token NULL. Quoting it would pass the four-character text 'NULL' instead of a real null. So I route the value through a helper, SingleQuotesExceptNull, that adds quotes except when the value is NULL. Whether it also doubles embedded apostrophes still needs a look.

The same unquoted pattern appears in many other models, in positional, named-parameter and table-function forms, and every one needs the identical treatment. A test should check that an alphanumeric session ID comes out as a quoted literal and that an absent session still yields bare NULL.